Several files in the camera viewer use unclear local names: `os` for a navigation URI, `c` for the archive permission, and a width variable that actually holds an element. There is also a redundant local manager variable. Rename and tidy these so the code reads honestly, with no change in behaviour.

In this file, when `ApplicationState.Brirarel` is null the screen builds a relative "/Login" URI in a variable called `os` and navigates to it. The name suggests an operating system, so I'll call it `uri`. In `Stop`, a `BrirarelManager manager` local is captured at the top but used only once, inside the `ChannelContainer.Description != null` branch. I'll drop it and call `ApplicationState.Brirarel.UpdateCameras()` there directly. That reads the static at the moment of use rather than at method entry. Nothing in between assigns it, so I expect the same object, though it is worth a glance for anything that could clear it during `StopCamera`.

The other files get the same kind of renames: `c` becomes `archiveAllowed`, the width/height walkers use `element`, `bytes5` becomes `bytes`, and a redundant `using CameraView.Brirarel` goes away. There's nothing new to test. Existing behaviour for the login redirect and for stopping a camera should stay the same, and the build should stay clean.